When receiving, the code-level item serial that is created for each scanned item code always records a quantity of 100, no matter what was actually scanned. That puts wrong stock figures in the staging bin. The recorded quantity should equal what was scanned for that code.

Right now the receiving logic groups receivingList.ItemSerialList by ItemMasterCode. For each code that has no serial in the staging bin yet, it builds one code-level serial whose Serial and EncodedEPC are both the item code, and it hard-codes Qty to 100. The comment calls this fixed on purpose, but it ignores the scanned data completely, so any receipt that isn't exactly 100 units is recorded wrong. The group already holds every scanned entry for that code, so the fix is to sum their Qty into the new serial. Taking just the first entry's quantity, or counting the entries, would be wrong when one code is scanned several times with different quantities. I'll update the comment to say the quantity is a sum.

Things to check: Qty on the scanned items is probably numeric and may be nullable or zero, so the type of the Sum needs a look. Code that later reads this serial, or that adds more stock to a serial that already exists in the bin, might have relied on 100. A test should scan one code twice, with quantities such as 3 and 5, and assert that the new serial gets 8. It should also check that codes already in the staging bin still get no new serial.